The test suite never checks how the main window handles the flow master module on its serial port. Nothing confirms that setting the tank level from the keypad sends the right frame to the module. Nothing confirms that the module's status and tank-level frames reach the shared status through the main timer. Nothing confirms that the low-tank alarm fires while working once the level falls below the configured minimum. I want an end-to-end test over a simulated serial cable that covers these paths. The test must restore every setting it changes so that other tests are unaffected.

Today the helper that builds a main window behind the gate creates the form and idles the main timer. It installs the map manager, invokes ApplyConfiguration (and ignores a TargetInvocationException), then points the PathWorks of the CSV, job, flag and line-pattern modules at AppState.WorkDirectory. Configuration runs only once, at construction. That is a problem for this test. The flow master's mode, port and tank minimum are read from BackInfo when the configuration is applied, so changing BackInfo after the window exists does nothing unless the configuration step runs again.

I'll move the ApplyConfiguration call, with its swallowed TargetInvocationException, into its own static method. The builder calls that method, then sets the PathWorks values and returns as before, so existing tests see the same setup. I could re-invoke ApplyConfiguration inline inside the test instead, but then the try/catch would be duplicated in two places. A named helper also lets the finally block reapply the restored settings cleanly. Changing BackInfo before building the window is not an option either, because BehindTheGate constructs the form itself and other tests depend on its defaults.

The test saves ModuleMFRMode1, PortModuleMFRNumber and RegLevelMinimumTank. It then sets the mode to OnlyFlow, the port to the program end of a PtyCable and the minimum to 1200, reapplies the configuration, and calls SetPortsState with the third flag true, wrapped in Answer(true) to get past any dialog. It checks that masterFlowPort's serialPort1 is open. Next it invokes OnSetTankLevelClick with a CargarNum pad tapping 1500 and OK. I expect the NMEA sentence PSCG,01,05DC, on the cable, since 0x05DC is 1500, and I expect LowTankWarningPending to be set. A small Nmea helper builds sentences with the XOR checksum in two hex digits and a CRLF, so the expected strings aren't hand-computed.

For the inbound direction, I reset Status.Master to false and write a status frame (PSCG,01,27,01,) and a data frame (PSCG,02,27,12.5,95.5,0384,). 0x0384 is 900. I then wait on Rs232.Frame_27_02_New so the serial reader has actually parsed the frame before the timer runs. With AutoPlayState.IsWorking true, I tick OnMainTimerTick 40 times under Answer(true). The alarm path probably counts ticks or throttles, so one tick may not be enough, and the message box it raises has to be answered.

The assertions check that Master is true, LxHa equals 95.5f and LevelTank equals 900. They also check that LowTank is set, because 900 is under 1200, and that LowTankWarningPending is cleared, which shows the message was shown exactly once and consumed. One float comparison needs care: 95.5 is exactly representable, so equality is sound.

The finally block turns working off, closes the serial port and restores the three BackInfo values. It then reapplies the configuration so the shared window state doesn't leak into other tests. I can't be sure the LowTank and LowTankWarningPending flags are reset elsewhere, so I'll check whether other tests depend on them before relying on that.